The video placement's vision impression tracker is set up with a fixed 40-column grid over the placement rectangle. The ad service already provides a placement track angle, and it goes unused. Impression tracking should follow the ad service's angle, together with its ratio and dwell time, so the server controls when a placement counts as seen.

Right now, when the video placement sets up its VisionImpTrackerUpdater, it passes the transform and the scaled placement size, a hard-coded columns value of 40, the ratio from ADController.GetPlacementTrackRatio(), and the dwell time from GetPlacementEffectMillisecond() divided by 1000. Besides the transform and size, the column count is the only input that is not taken from ADController. The controller does expose GetPlacementTrackAngle(), so I want to pass that angle in the slot where the column count goes. That keeps the call shape as it is. I also need to check that Setup on the updater really takes an angle as its third argument and uses it as an angle, not as a grid size, because that side probably changes in step.

The doc comment still describes the 40-column grid, so I reword it to say the rectangle is tracked within the placement track angle. I keep its notes on the millisecond-to-second conversion and on OnImpressed being attached before Enable, since both still hold. The handler is untouched. A test should drive the head ray inside and outside the configured angle and check that OnImpressed fires only after the dwell time.